Today the backup list gives no way to get its item count as a statistic without the caller loading the list and counting it by hand. What is wanted is a stat figure the caller can request, which loads the list only when needed. If the load fails, the figure from before stays in place and the failure is visible.

This class already has a Load method that takes a SyncCompletedHandler and user state and returns an IAsyncTask. It also tracks syncState and exposes Count. Nothing holds a count snapshot apart from that, so a caller that wants the figure has to manage the load itself. My plan is to keep a StatItem on the list, exposed read-only through IStatItem, and to add a LoadStat entry point. When syncState is already Loaded, LoadStat fills the stat at once and returns a DummyAsyncTask carrying the caller's handler. Otherwise it marks the stat as Loading and chains OnStatLoaded ahead of the caller's handler on the existing Load. That way the figures are set before the caller's code runs. I reuse Load rather than writing a second loading path.

OnStatLoaded copies Count only on SyncResult.Success. In that case it also sets the state to Loaded and clears IsDirtied. On any other result it sets Error and leaves Count as it was. I make it virtual so subclasses can gather more figures. StatItem needs an internal statState and an IsDirtied property. Tests should cover three cases: the loaded path counts synchronously, the unloaded path counts before the caller's handler runs, and a failed load keeps the old Count and reports Error.